The Etiquetas and Responsables maintenance code doesn't work against the database. Looking up whether a label or responsible person already exists, inserting a new one, updating one and deleting a label all build malformed SQL, so the duplicate check is unreliable and the writes fail. The responsible-person list also doesn't bring back the columns the list screen binds, filters and edits (code, names, birth date, sex, e-mail, phones, internal/external, notes, and the id under the name the screen expects). These operations should produce valid statements against the EnvioEstadoCuenta tables so both screens can list, add, edit and delete records.

Each method in this data class builds its query in pieces and hands them to the shared helpers in `funciones`. Several pieces here are built as if the helper simply concatenated raw text. The select list starts with "Select Id", the source starts with "FROM ...", and every where-fragment in the existence checks starts with "Where ...". Yet `Filtro` is already built as " WHERE " plus the fragments joined with " AND ", so the filter comes out as "WHERE Where Nombre = ...". The label search elsewhere in the project calls `getSelectQueryBusquedaGrid(_lsFrom, _lsDatos, _lstr, ...)`, passing the table first and the columns second. That call probably reflects the helper's real contract, with the helper adding SELECT and FROM itself. If so, the existing strings yield doubled keywords.

The argument order is also wrong in the existence checks for labels, for responsables, and for attachments before a label is deleted. Those checks pass `Selct` first and `Sql` second, which swaps columns and table. Both inserts pass `Selct.ToString()` as the target table to `setInsertQuery`, which hands it "Select Id" instead of a table name. The update and delete builders also put "UPDATE ..." and "DELETE ..." into the text they pass along. I expect those helpers add their own verb, but I still need to confirm that for `setDeleteQuery` and the update helper before I drop the keyword.

I'll follow the contract the working label search already uses rather than teach the helpers to tolerate pre-keyworded text. Changing the helpers would affect every other caller in the project, while these call sites are the outliers. So the pieces become bare column lists, bare qualified table names such as `EnvioEstadoCuenta.dbo.TBL_Etiquetas` and `TBL_Responsables`, and bare conditions such as "Nombre = ...", "Codigo = ..." and "idEtiquetas = ...". The calls pass source first and columns second. Inserts get the literal table name instead of reusing the select builder. The fragment `whr.Add("Id =" + ...)` used for update and delete is already bare, so it stays as it is.

For the responsable list, the query that feeds the "Responsable" table only returns the Ventas/COBR/Técnico style columns. The list screen (FrmListaResponsable) binds and edits fields by lowercase names. The insert code in the responsable form now writes `codigo`, `nombre`, `apellido1`, `apellido2`, `nacimiento`, `sexo`, `correo`, `telefono1`, `telefono2`, `trabajadorinterno` and `adicional`. I'll add those to the same select, plus `Id AS idResponsables` for the key the screen uses. Selecting `Id` twice, once under an alias, is harmless, but I still need to check that these columns actually exist on `TBL_Responsables`. The `Responsable_EEC` query gets the same keyword cleanup.

For edge cases, the duplicate check depends on `dtResult` being non-null with rows. While the query was malformed, the check probably never saw a match, so a second label with the same name or a second responsable with the same code could get through, or the insert failed for its own reasons. `EscaparComillas` still doubles quotes in names and codes, so a value containing an apostrophe should still produce a valid filter. Other parts need to stay consistent with this. The label search's modification branch has to drop its leading "AND" now that it is the only condition. The Etiquetas form has to pass quoted literals to the insert and bare text to the update, and the responsable form has to use the new column names. Some of these live in other files I'm changing alongside this one.

A test should pin down the exact text each method hands to the helpers. It should check that no fragment carries its own SELECT, FROM, WHERE, UPDATE or DELETE keyword, and that the table name is passed where a table is expected. Against a test database, inserting the same label name twice should be refused the second time. Updating by Id should change only that row. The responsable list should come back with the `idResponsables` column and the lowercase fields present.